In the cron scheduler window, the "add cron" menu entry is enabled only while a cron row is selected. That means a group with no crons yet, or a group where nothing is selected, cannot get its first cron. Adding a cron should be possible whenever a group is selected.

Separately, the modal dialogs this window opens (add group, rename group, job picker) are never disposed after closing, so each use leaks a form. They should be cleaned up once they close.

Right now `CronListView_SelectedIndexChanged` sets `saveButton`, `deleteCronMenuItem` and `addCronMenuItem` from one chained assignment, so all three follow `hasSelection`. Save and delete really do need a selected cron row. Add does not: it only needs a target group. So I split add out and enable it when there is a row selection or when `groupListBox.SelectedItem` is non-null.

This handler only runs on list-view selection changes. The group list's own selection handler probably also needs to refresh `addCronMenuItem`, so selecting a group alone enables it; I still need to check that. I'm not touching the comment about multi-row selection, because save and delete behave as before.

For the leaks, the add-group and rename paths use `LoginForm` and call `ShowDialog`, and `AddCronMenuItem_Click` news up `JobMonitor.JobTreeForm` inline. A form shown modally is not disposed when it closes, so each open leaks its handle.
- In `AddCronMenuItem_Click` I wrap the form in a `using` block, since the caller only reads `jobIds` afterwards.
- For the `LoginForm` cases, an explicit `Dispose` after `ShowDialog` is enough, because the validators run during the dialog.
- The launcher's `ShowDialog` calls get the same treatment.

The job picker also parses ids out of node text. I'm changing `ExtractId` to use the last opening separator, so a job name containing that separator no longer breaks `int.Parse`.

Tests should pin down three things. First, with a group selected and no cron selected, add is enabled while save and delete are disabled. Second, with nothing selected, add stays disabled. Third, `ExtractId` returns the right id for a name that contains the separator.